In ContentChecker, the method that returns the content's installation folder has the unclear name `aa()`. Anyone reading the validation and copy logic cannot tell what the path is without tracing the method. It should have a descriptive name so these checks read plainly.

In ContentChecker, `aa()` is called in three places. The first is an empty-string check that returns false. The second is a `Directory.Exists` check that also returns false. The third passes it as the destination folder to `copyOperation.RunOperation` along with `Key()` and `false`. From that use it is probably the install folder. The name hides this, so I'm renaming it to `InstallFolder()`. That matches the noun-style getters nearby, like `Key()`, better than a comment at each call site would.

This is only a rename, so behavior must stay the same. The early returns and the copy loop stay as they are. I still need to find every other caller of `aa()`, including any in other partial-class files, and the declaration itself, and update them all so the build doesn't break. Any overrides or reflection-based lookups by name should be checked too. A test should confirm that an empty or missing install folder still makes these checks return false, and that copy operations still receive the same path as before.